The client handlers reach characters and the local player in several inconsistent ways through WorldSystem. Some go through the character manager, some use GetCharacterById, and some use getter methods. The lookups should follow one consistent WorldSystem access pattern so handlers agree on where characters come from.

Today the stop-gfx-impact handler resolves its target through WorldSystem.Instance.GetCharacterManager().GetCharacterInfoById(message.target_id), then fetches the view from GfxEntityManager. Sibling handlers use the same manager route or GetCharacterById, and GetPlayerSelfId and GetSelfUserInfo appear elsewhere. The WorldSystem surface is being reshaped. Scene-scoped lookups go through SceneInfo.GetCharacterInfoById, general lookups through GetCharacter, and the local player through a PlayerSelfId property and GetLocalUserInfo. So every caller has to move together or the build breaks. In this file I only swap the target lookup to SceneInfo.GetCharacterInfoById, matching the other impact handlers, rather than GetCharacter.

The null check on target stays, and so does the check on targetView. A missing character still skips the stop quietly. I should still confirm that SceneInfo is never null when this message can arrive, for example between scenes. A test should pin down that a known target_id still stops the impact on its view. It should also check that an unknown id causes no exception and no effect.